The node, controls and core types (HierarchyControl, NodeEventHandler, INode, ICommand and related) now live in the JallaRel.DbTools namespaces and no longer under Devart.SytaTor. The options pages and tool windows still point at the old names, so they need to resolve and build against the new location.

This options page pulls in Devart.SytaTor.Nodes, qualifies HelpKeyword as Utils.CommonHelpKeywords.OptionsDbExplorerGeneral, and casts ServiceManager.Explorer.HierarchyWindow to Devart.SytaTor.Controls.HierarchyControl before calling UpdateNodesText. With those types now under JallaRel.DbTools, I'm swapping the Nodes import for JallaRel.DbTools. I'm also writing the cast target in full as JallaRel.DbTools.Controls.HierarchyControl, the same way the explorer, summary and object view controls now do. Inside namespace Devart.SytaTor a fully qualified name avoids any leftover clash with a same-named type.

The HelpKeyword getter drops the Utils. prefix. The Devart.SytaTor.Utils using stays and should still resolve CommonHelpKeywords, but I still need to check where that class lives now. The "as" cast keeps its null check, so a hierarchy window of another type still just skips the refresh. Other options pages and tool windows need the same renaming. The real test is a clean build, plus a check that changing the option still refreshes node text in the explorer tree.